On this data-entry form, the pop-up dialogs opened from field buttons and help (the scratch pad, the override dialog, the help viewer, and one earlier dialog) are never released after they close. Every open leaves a form and its handles behind, so a long session slowly piles up resources. Also, when saving customer info fails with an exception instead of a normal validation error, the scratch pad and override dialogs still open. They should open only after a clean save, and every dialog should be released once it closes.

Right now each handler makes a new dialog: `frmZentaNexScratchPad`, `frmSTMOOverride`, `frmHelpShow`, and the `valvaNix` object near the top. It calls `ShowDialog()` and then just drops the reference. A form shown modally is not disposed when it closes, so its handles and controls stay around until finalization. These buttons can be pressed many times in one session, so the leak grows. The fix is to call `Dispose()` once each dialog is finished with. For the override dialog, I call it right after `ShowDialog()` returns. The code after that only checks `BraneNo.gblnCanBypassWarn`, which is a global the dialog sets, so reading it after disposal is fine. For the scratch pad, I put the dispose after its result handling. That code may read from the form, so disposing earlier could break it.

The second issue is the guard before the dialogs open. `VerifyAndSaveCustomerInfo()` sets `mblnErrFlag` for validation failures. It seems to report exceptions through a separate `mblnIsExceptionThrown` field instead. The current check only looks at the error flag, so after an exception the user still gets a dialog built on a half-saved record. Adding the exception flag to both the scratch-pad and override conditions closes that gap. I should confirm that the flag is reset at the start of each save, or a stale `true` would block the dialogs for good.

I am choosing explicit `Dispose()` calls over `using` blocks to keep the change small. The catch is that if the dialog or the code after it throws, disposal is skipped. A test should check that a second open after closing still works. It should also check that when the save throws, neither the scratch pad nor the override dialog appears.